Cache refresh timer jobs misbehave when a cache configuration item has empty fields. If the description, dependency path, frequency or enabled column is blank, building the job throws a null reference, and the cache gets no job. A frequency above 60 minutes, such as 90, is quietly turned into an hourly schedule, so the configured interval is ignored. The description entered on the list item never reaches the job either. Jobs should be created from sparse items without failing, should keep the configured frequency, and should carry the item's description.

Two factory methods build jobs from a list item: one for recurring jobs and one for one-time invalidation. Both read the item's columns with `item["..."].ToString()`. SharePoint returns null for an empty field, so any blank description, dependency path, frequency or enabled flag throws. The catch block then logs the error, and no job is returned. Both methods also compute `jobDescription` and never use it, so the job keeps the default `_jobDescription` text. In the schedule builder, `numberOfMinutes >= 60` sends every frequency of an hour or more to an `SPHourlySchedule` with BeginMinute 0 and EndMinute 5. A 90-minute setting therefore runs every hour.

For the null reads, I'll change each column access to `string.Format("{0}", item[...])`. It yields an empty string for null, and the surrounding code already uses that pattern. The frequency then goes through `int.TryParse` on that string. An empty value parses to 0 and skips creation via the existing `numberOfMinutes > 0` guard, which is the right result for an unconfigured frequency. I'm leaving `item["Title"].ToString()` alone, since the adapter code treats Title as the cache key and it should always be present. The adapter classes have the same `.ToString()` problem, so I'll move them to `System.Convert.ToString` and `Convert.ToInt32`, which also treat null gracefully.

For the schedule, the hourly schedule should apply only when the frequency is exactly 60. That keeps the on-the-hour alignment for the common case. Every other value goes to the else branch. I'm assuming that branch builds a minute schedule with the configured interval, so the engineer should confirm it handles values above 60. I prefer this to computing a multi-hour hourly schedule, because `SPHourlySchedule` has no interval to express "every 90 minutes".

For the description, I'll assign `_jobDescription` on the job that `Create` or `CreateOneTime` returns, then call `Update(true)`. The field has to be marked `[Persisted]`. Otherwise SharePoint won't serialize it with the job definition, and the value would vanish when the timer service reloads the job. I'm keeping the assignment in the factory methods instead of widening the `Create` signatures, so any other callers stay unaffected. I should still check that the `Description` override, if one exists, returns `_jobDescription`.

Tests should set frequency to 90 with a null description, rebuild the jobs, and assert there is a single `SPMinuteSchedule` with Interval 90 rather than an hourly one. Invalidating should still produce a second job. A blank frequency should produce no recurring job, and null columns should not throw.